When a managed subclass overrides getObjectSaveVersion, the maintenance release version it assigns to its out argument never reaches the native caller. The override's returned maintenance version is silently dropped. It should be sent back so custom save-version logic works fully.

The director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 currently takes pMaintVer as a plain by-value MaintReleaseVer. It forwards that local copy to getObjectSaveVersion with out. So whatever the override writes lands only in the callback's own parameter and is lost when the method returns. The comment above it says as much. One cure is to make the callback's parameter itself an out parameter. Then the assignment flows back through marshalling. Keeping it by value and copying afterward would not help, because nothing returns it.

The callback is invoked through a per-class delegate. In other classes the slot-50 delegate, for example SwigDelegateOdDbLayout_50 or SwigDelegateOdDbFilter_50, has to gain the same out modifier, or the method group will not bind. This class's delegate probably needs the same change, and it still needs a look. Every wrapper class with this director method must change together. Their comments should also describe the parameter as out rather than by value. Whether the native director side expects a pointer for this argument also needs a look. A test should override getObjectSaveVersion with a non-default maintenance version and confirm that the native caller receives it.